A RemoteImage that downloads a picture and then gets destroyed leaves its mesh, its per-instance material and the downloaded texture behind in memory, and the download request is never released. Screens that create and tear down many remote images keep growing memory. Destroying the component should free all of these.

Right now, after the request succeeds, the code reads renderer.material, which makes Unity clone a per-instance material, and assigns the downloaded texture to it. It also builds a mesh for the quad. Nothing releases any of these later. Unity does not free runtime-created meshes, materials or textures when the GameObject goes away, so each destroyed RemoteImage leaks three assets. The request object is also never disposed once it finishes, on success or on error.

I'll keep a reference to the material I create, and add an OnDestroy that destroys the mesh, the material's mainTexture and the material. The mesh and the material get a null check, because OnDestroy can run before the download finishes or after it failed, when nothing was created. I'll dispose the request right after the success/error branch so it is released either way. I'm caching the material instead of calling renderer.material inside OnDestroy. Reading it there would create a fresh copy, which is exactly the kind of leak I'm trying to stop. A test should destroy an image before, during and after a download and check that no errors are logged and that the mesh, material and texture counts return to their starting values.